On the line-in setup control, the confirm action sets the Realtek jack to microphone input when it should be line input, so the jack ends up configured wrongly. The control also never releases the capture device wrappers it finds on load. Both need fixing.

In the confirm handler, `InitializeRtJackInfo("10ec")` runs first and then `SetRtJackFunction(app.JackId, ...)` is called with `CODEC_JACK_MIC_IN`, after which the main window closes. This control deals with line-level capture, so the function should be `CODEC_JACK_LINE_IN`. The ordering stays as it is: jack info is loaded first, then the function is set. The fix is just the enum value. I should check whether a separate mic control already sets `MIC_IN`, so the two paths stay distinct.

On load, `DaltazoDeviceFilter.GetDaltazoDevice` returns the `_micDevice` and `_lineinDevice` wrappers, and nothing disposes them. I'll add an `UserControl_Unloaded` handler that disposes both with null-conditional calls, since either lookup can come back null. The speaker/SPDIF control needs the same handler. Each handler also has to be wired to the Unloaded event in its XAML.